The supply lookup filter stores supply kinds as plain lists of integer ids. The SQL builder, though, treats them as a flags enum: it compares against None and counts values. The filter should hold the kinds as the enum. It also lacks options callers need: loading non-visible supplies, choosing the unit conversion mode, marking that it was opened from an action, adding text to water supplies, and matching names by "contains".

Today SupplyKinds and SupplyKindsWithDisplayOnlySeedTreatment are List<int>, where null means every kind. The code that builds the supply-kind SQL checks each property against Common.SupplyKinds.None and then calls EnumHelperPV.CountValuesOf on it. Those calls only make sense for a flags enum, so the filter's shape and its consumer disagree. I am retyping both properties as the SupplyKinds enum rather than turning the enum back into lists at the call site. With the enum, one value carries any combination of kinds, and "no filter" becomes None, or a value with no countable kinds, instead of null. Every caller that builds these lists needs a look so it sets flags instead.

I am also adding LoadNoVisible, UnitConversionMode, IsOpenFromAction, MustAddTextToWaterSupplies and FilterContains as plain properties. Their defaults are false, and the UnitConversionMode default value still needs checking. The default UnitConversionMode should probably keep current behaviour. A test should pin down three cases: None adds no kind filter, seed-treatment-only kinds on their own give the phyto and seed-treatment clause, and both together give the combined OR clause.